On the Montages page of the options dialog, a lead's colour cannot be set from the lead grid. The grid has no colour column for leads, and the "…" in a lead's colour cell opens no colour choice. A user who wants a montage lead drawn in a particular colour has no way to pick it there. The lead grid should show a colour column, let the user choose a colour from that cell, and save the chosen colour with the montage so it is still there when the library is read again.

The grid editor's column kind enum has Color as its own member, separate from Color1. Color1 is the value that ElementColor and ElementsColor alias, and the new comment there says it is the one whose name code (COLR1) the grid reads back. Color has no name code. The grid therefore never builds or recognises a colour column for the lead grid (and, by the new comment, the threshold and formula grids), and double-clicking the cell opens no selector. The grid editor also carries separate case labels for GridEditorColumnType.Color, next to ElementsColor and ElementColorInt, in the header-cell setup and in the cell painting.

The fix that the enum itself suggests is to drop Color as a distinct member and alias it to Color1, as ElementColor and ElementsColor already are. Every grid that asks for Color then gets the one colour kind that has a name code. I prefer this to giving Color a name code of its own, because that would add a second path for the same colour column. Once Color equals Color1, the Color case labels in the grid editor's switches become duplicates of the Color1-valued labels already there (ElementsColor) and would not compile. Those labels have to go. The header image and the painting then come from the shared Color1 branch. Code that names Color still compiles, since the alias keeps the name. Anything that stored the old numeric value of Color should still be checked.

The test should drive the real dialog. It makes a library holding a montage of leads, makes it the active item, opens LIBRARIES, gets the Montages page's LeadsEditor, and looks up the Color column. It double-clicks row 0 of that column, chooses red in the shared colour selector, and confirms with OK. It then opens the library again from disk and asserts that the first channel of "C4-C3", a ViewCompositeChannel, has red as its colour. This checks that the colour is written to disk, not only shown in the grid.